Three loaders in the DalbeVel namespace read bundled JSON when no other source is used: the PRODUCTS, DETECTION and AZ_LOCATION embedded resources. Each one opens a manifest resource stream and a StreamReader over it, reads everything, and never closes either. The handles stay open until the garbage collector gets to them, and this happens on every call. The loaders should release the stream and the reader as soon as the text has been read, while still returning the same deserialized data as now.

In the else branch of each of the three loaders, the code gets a stream from Assembly.GetExecutingAssembly().GetManifestResourceStream, passing the resource name DalbeVel.JSON.PRODUCTS.json, DalbeVel.JSON.DETECTION.json or DalbeVel.JSON.AZ_LOCATION.json. It wraps that stream in a StreamReader, calls ReadToEnd into json, and leaves both objects undisposed. After that, json goes to JsonConvert.DeserializeObject as a Dictionary<string, string>, a List<DetectMib> or a List<NorviRa.AZLocation>. The fault is plain resource hygiene: both objects are IDisposable, nothing disposes them, and so they wait for finalization on every call.

The smallest fix is to put each stream and its reader in stacked using blocks, with the ReadToEnd assignment as the body. Because json is declared outside the block, the return and the deserialize call stay exactly as they are. A try/finally would also work but adds noise for no gain. I could pull the three copies into one helper that takes the resource name. That would be tidier, but it widens the change, and keeping each branch self-contained makes it easy to review. Disposing the StreamReader also disposes the underlying stream, so the outer using is redundant, but it is harmless and makes the ownership clear.

Edge case: if a resource name is wrong, GetManifestResourceStream returns null and the StreamReader constructor throws, both before and after this fix, so that behaviour is unchanged. A test should load each of the three resources through the embedded path and check that the deserialized result is non-empty and matches what the code produced before. That pins down that reading still completes fully before disposal. The other branches of these methods are not touched and still need a separate look for similar leaks.